Delayed calls and per-frame subscribers currently live in static fields, so they outlive the object that drives them. If that runner object goes away, for example when play mode is entered again without the statics being reset, or when something destroys it, the old pending calls and subscriptions are still there. They can then fire against a session or scene they no longer belong to. I want delayed calls and per-frame subscriptions to last only as long as the runner that makes them. A fresh runner should start empty. Next-frame, timed and tag-cancelled behaviour should stay as it is.

Today DelayCall keeps a static list, s_PendingCalls. Add appends a PendingCall that records the frame and the due time, Time.time plus the seconds. It then unsubscribes and resubscribes its static Update to UpdateRunner.UpdateCallback, so it stays subscribed once. Update walks a snapshot of the list and makes each call whose frame is before the current one and whose time has come. It unsubscribes when the list empties. UpdateRunner in turn keeps its subscribers in a static delegate, s_UpdateCallback, and only the runner object itself is a real Unity object.

The trouble is that the state and its driver have different lifetimes. The runner object can be destroyed while the static list and the static delegate keep their contents. When a runner is created again, the old pending calls and old subscribers come back to life. This probably happens most often when play mode is re-entered without statics being reset. Any path that destroys the runner has the same effect. The remedy is to store the state on the object, so destroying the object also clears the state.

For UpdateRunner, the subscriber delegate becomes an instance field, m_UpdateCallback. The event's add creates the runner when s_Runner compares equal to null, then subscribes to it. The event's remove does nothing when there is no runner. For DelayCall, I could keep going through UpdateRunner and leave the list static, but then the list would still outlive the runner, and nothing tells DelayCall when the runner dies. Instead, DelayCall gets its own small MonoBehaviour, Runner. Runner owns m_PendingCalls and does the due-call loop in its own Update. DelayCall keeps only s_Runner, and Add creates a DontDestroyOnLoad object when there is none. Unity's null comparison on a destroyed object makes a destroyed runner look like no runner, so the next Add starts clean. CancelWithTag just does nothing without a runner. The dance of unsubscribing when the list is empty goes away. An idle runner keeps ticking, but its loop over an empty list costs almost nothing, and that seems worth the simpler lifetime.

The edge cases inside the loop stay the same. The loop iterates a ToArray snapshot. A call added from inside a callback is not in the snapshot, and it carries the current frameCount, so it waits at least until the next frame. A call cancelled by an earlier callback in the same pass makes Remove return false, so it is skipped. If a callback throws, the rest of that frame's due calls are not reached this frame, but they stay in the list for the next one. Times remain in scaled time. For UpdateRunner, delegates are immutable, so subscribing or unsubscribing during the raise takes effect from the next frame. I am putting that in its doc comment.

Besides the two classes, the summaries need updating to say the runner holds the state. Other users of UpdateRunner.UpdateCallback still need a look, in case any of them relied on subscriptions surviving a destroyed runner.

A test should pin down the following. A call is never made in the frame it was asked for, even with a zero delay. Timed calls wait until Time.time reaches their due time. Calls run in the order they were asked for. CancelWithTag removes only the matching calls, and it is harmless before any call exists. A call scheduled from within a callback waits a frame. Most importantly, after the runner object is destroyed, earlier pending calls never fire, and a new call still works on a fresh runner. The same holds for UpdateRunner subscribers.